Room scripts reach the game manager through the long KSingletonMonoBehaviour<GameManager>.Instance form every time they play a sound or touch the player. It is noisy and repeated across many rooms. Calls should read simply as GameManager.Instance and behave the same.

In Room_67, the big puppet's appearance sound and the little guy's smush sound are both played through KSingletonMonoBehaviour<GameManager>.Instance.AudioManager.Play. Other rooms, such as the bandits' hideout, the mine cart room and Room_62, use the same generic form for AudioManager, Player, RoomManager and GameData. The long form adds nothing at each call site. I am writing GameManager.Instance instead. That only compiles if Instance is reachable as a static member through GameManager. It is probably inherited from the generic singleton base, but I need to check that it is not hidden or declared differently on GameManager itself.

I am not adding a local cached field in each room. Going through Instance keeps the same lookup at the same moment as today, so nothing changes about timing or null cases. The paths, AudioObjectType arguments and call order stay the same. The sweep has to cover every room script. A compile of the whole project, plus playing through a room to hear the sounds, is enough to confirm nothing broke.